The mutual fund page misbehaves in three ways. After it is revisited, one close message from a downstream page can close it more than once. A buy-fund flow that arrives with a pre-selected account shows a balance for the wrong account, or none. The asset group list crashes when the copied group list is empty. All three should work reliably.

SubscribeMessagingCenterClose registers MSG_Close handlers for TransferPage, WebViewPage, MutualFundResult, MutualFundRedemptionBy and MutualFundRiskAssesment, and each handler removes this page from navigation. If the method runs again, for example on each appearance, the handlers stack up. One close message then calls RemovePage several times, which probably throws or removes the wrong page. Unsubscribing each sender type with the same key right before subscribing keeps exactly one handler per sender. I prefer that to a "subscribed already" flag because it stays correct however the method is reached. Whether the page also unsubscribes when it goes away still needs a look.

In the BuyFund branch, the code checks _funEntity.accEntity for null but then reads the balance and AccType from _accEntity, which may still be null or stale. It should take _funEntity.accEntity into _accEntity first.

In the asset-grouping logic, groupDup[0] is indexed without a count check, so an empty result throws. Guarding with Count > 0 sends an empty list down the "no company name" path, which keeps the current list source.

Tests should check that repeated subscription followed by one close message removes the page only once, that the buy flow shows the passed account's balance, and that an empty group list does not throw.